The DSA key map and its sibling maps still point at constant atoms by the short placeholder names x1, x2, x4 on the constants holder. The maps are moving to per-namespace symbol and constant holders with their own member names, so these references must be retargeted. Until then the maps do not agree with the shared naming and probably do not build against the updated holders.

In this rule, once matchRule0 yields a frame and it is pushed onto env, the replacement is built as follows. p1_out is applied to the value bound to p6_in. The result is consed with the fixed atom xxxxx.x4 and handed to p5_out. That is paired with p3_out applied to p4_out's result, and the whole thing goes to p7_out. The only problem is the name of the constant: x4 is a placeholder the constants holder no longer uses. The atom this rule needs is now under z141961. The sibling DSA and interface maps have the same issue with x1 and x2, which become z141943 and z141983.

I'm only swapping the constant reference. The call structure, argument order and the xxxx symbol lookups stay exactly as they are. The new xxxx class for this namespace already maps p1_out, p3_out through p7_out and p6_in onto Symbols entries, so those references resolve without edits. I still need to confirm that xxxxx in this namespace really defines z141961 and that it is the same atom x4 named. A test should translate the matching expression and check that the second element passed to p5_out is that constant, and that the output is unchanged.